Two mobile-service queries have no test coverage. One lists the repair objects under a department: stations at one level, members at the other. The other lists an order's task points by level. We want regression tests that fix the expected behaviour. At the station level, only the area's stations appear and not the area itself. At the member level, the area's people appear but not station heads. An unknown department gives the "没有查询到工单" message. At the department level, a user sees only the task points handed to their own department. Without tests, changes to the SQL behind these queries can quietly show the wrong people or tasks.

The suite already hits the service over HTTP through Site.Get with the Svc prefix. It seeds data directly with WorkflowData.Execute and Scalar, and it has an Order helper and Key() for unique strings. Nothing yet checks FetchAllQXZOrQXYList or FetchSomeGDAllTask. Both depend on the FLOW_GROUPS, FLOW_USERS and FLOW_USER_ROLE tables, so the tests need a cheap way to build departments and people. I want two small helpers. Group inserts a row with a name, a code and type 0, and returns MAX(机构ID) for that code. User inserts a user, looks up its id by name, and links it to a group through FLOW_USER_ROLE. Making every code and name a fresh Key() keeps these lookups unambiguous between runs.

For the repair-object list, I set up an area named "区"+code and a station "站"+code under code+"01". I add an ordinary member to the area. I also add a head who belongs to a group named code+"站长" under code+"02" and to the area as well. With level=1, the stations result must contain the station and not the area. That pins down that the prefix match on departCode excludes the exact area row. With level=2, the member must appear and the head must not. The service probably recognises heads by their 站长 group, though I should check the query to be sure that is the rule. A random departCode at level=1 has to return the "没有查询到工单" text, which covers the empty case.

For task points, I reuse Order to create an order with a second step named `second`. I take the highest CIV_GD_TaskPoint ID for that order as the point. That is probably the second step, and the Contains assertions on `second` depend on that being true. I dispatch that point to a crew group through CIV_EVENT_TASKDISPATCH. One user sits in that crew. Another sits in a same-named group with a different code, so a query that matched on department name instead of ID would fail the test. At level=1 the outsider still sees the task. At level=2 the crew member sees it and the outsider does not.

Because of the same-name group, I need the level=2 filter to use the user's department ID from FLOW_USER_ROLE and not the group name. Both tests pass uid in the query string, and departCode is empty for the task test. So I also have to confirm that the endpoint derives the department from uid and not from departCode.

No production code needs to change for this. The tests only record behaviour the service should already have. If any assertion fails, that is a real mismatch to look into before changing either side.